When a click or lookup targets a point on the page and that point lands on an iframe, the Selenium coordinate finder switches into the frame but probes the same page coordinates inside it. That only works when the frame sits at the top-left of the page. For any frame placed elsewhere, with its own border or padding, the wrong element is matched or nothing is found at all. The point should be translated into the frame's own viewport, so elements inside offset frames are found reliably. The Playwright player needs the same fix so the two players agree.

Today FindMatchingElementAtPoint walks the elements under (x, y). When it hits an iframe or frame, it skips it if the depth cap is reached. Otherwise it logs, calls _webAutomationIntegrator.SwitchToFrameByElement, and recurses with the same x and y. The existing comment already says this is only right when the frame's origin lines up with the page. elementFromPoint-style lookups inside the frame work in the frame's own viewport, so the page point has to be shifted by where the frame's content starts.

The offset is not just the frame's bounding rect. Content begins inside the frame's border and padding, so I'll take getBoundingClientRect left/top and add clientLeft/clientTop (the border) plus the computed paddingLeft/paddingTop. This must be measured before switching frames, while the driver is still in the parent context. Because each level of recursion measures its own frame relative to its parent viewport, nested frames work out by repeated subtraction. I'll put the measurement in a small helper. It gets an IJavaScriptExecutor from the element through IWrapsDriver and rounds the results to ints. If anything goes wrong it falls back to (0, 0), which is the current behaviour, so a failed measurement is no worse than today. The log line should print the shifted point so traces match what is actually probed.

An alternative would be to do the translation inside the JS probe itself. But the JS cannot see across the frame boundary, which is exactly why the code switches frames. Measuring from the parent side is the natural place.

The Playwright side has the same gap. Both the probe ladder and the candidate-marking evaluate page points inside a frame, so both need the point shifted by the frame element's bounding box plus the same border and padding inset. For the main frame, where ParentFrame is null, the offset is (0, 0). Scroll inside the parent is covered because bounding rects are viewport-relative.

Tests should place an iframe at a known offset, with a border and padding, and an element inside it. They should check that a page-coordinate click resolves to that element in both players. They should also cover a nested frame, and a frame at the origin to guard against a regression.